The log settings control has three drop-downs whose field names describe culture and numeric-format settings, but they actually control log window visibility, the event-type filter and the log file write mode. Anyone reading the handlers or the tests has to work out which combo is which. I want the combo fields to be named for what they do, with no change to behaviour or to the saved settings string.

Today the three combos are named after culture settings, but their roles are different. comboBoxLogFormFile feeds field 0 of the saved string, which sets whether the log form is visible. comboBoxLogFormCultureInfo feeds field 1. Its index is cast to EventType, handed to the LogForm constructor and pushed into _logForm.SetAllowedTypes on every change. comboBoxLogFormNumericFormat feeds field 2 and sets _logFileMode, where 0 overwrites and any other value appends. I could leave the names alone and add comments, but every handler and the parser would still read wrong. Renaming the fields to match their roles, visibility, event type and file mode, is the honest fix. It is purely mechanical.

The rename touches the designer declarations and InitializeComponent, the LogForm construction, the three SelectedIndexChanged handlers in both their well-formed and malformed branches, and the parser that sets the indices from the saved string. The tests look up these private fields by name through a string helper, so the compiler won't catch stale names. They would only fail at run time, which means those strings have to change too. The tests should still pin that the behaviour is untouched. Choosing the ERROR event type should leave only the error row and give "1;2;0". Setting visibility to 0 should hide the form and give "0;2;0". Loading "1;3;1" should put the indices back exactly.